Listing team members pages through the results with a cursor, but the follow-up page requests are built by a separate block of code from the first request. The two copies already differ in form and can quietly drift apart: a header, timeout or mapping change made to one page request would not reach the others. Member listing should send every page, first or continued, in the same way, with the same authorization, content type, timeout and impersonation header. The combined list and the error behaviour should stay as they are today.

Right now `FetchMembers` builds the first POST to the "Members" URI with a body of `limit = 1000` and `include_removed = true`. It runs the request through `_handler.ExecuteAsync` with `_retry` and maps the content with `_locationsMapper`. Then, in the same method, it loops while the deserialized page reports `has_more`. Each time round it builds a second, hand-written request to "MembersContinue" with the cursor. That copy sets the content fluently through `.Content(...)` and then sets `ContentType`, `Timeout = _requestTimeOut` and the `AS_USER_HEADER` when `_asUser` is set. Its results are mapped with its own call to the mapper. So there are two request builders for one logical operation, and they are written differently.

The risk is drift rather than a visible failure. If the setup of the first request ever gains something, such as a header, a different timeout or extra options, the continuation pages will not get it. That matters most for impersonation: a continuation sent without the as-user header would list the wrong scope or fail partway through a large team. I would rather have one place that knows how to send a members page.

So I will split out a private helper that takes the URI name and a body object. It serializes the body and builds and configures the request in exactly the way the first request is built today. It then executes the request and maps `ResponseObject`. `FetchMembers` becomes the pagination driver. It calls the helper for "Members" with the limit/include_removed body. If that succeeds with a non-null object, it keeps calling the helper for "MembersContinue" with the cursor, appending each page's mapped list and re-reading `has_more` and `cursor` from the raw `ContentString`. I prefer this to just copying the missing pieces into the loop, because that keeps the duplication, which is the real problem. A full cursor-iterator abstraction would be too much for one caller.

The behaviour I want to keep: the first response is returned without throwing, so callers still check its status. Continuation failures still call `ThrowOnError`. The loop condition still guards for a null page, a missing `has_more` key and a false value. The mapper's output for a continuation page is now taken from the helper's `ResponseObject`. If the mapper can return null, `AddRange` would throw, but the same was true before, so that is unchanged and probably worth a separate look.

A test should stub the handler to return two or three pages with `has_more` and cursors. It should assert that the first call hits "Members" and the later calls hit "MembersContinue" with the right cursor body, that every request carries the as-user header when `_asUser` is set and the same timeout, that the returned list joins all pages in order, that the loop stops when `has_more` is false, and that a failing continuation still throws.